The stock management screen has three faults. When the detail grid cannot be sized, it shows the error and closes the form, but initialisation keeps running on a closing form. Editing a quantity cell that holds text or another non-integer crashes the row total calculation. Unblocking store non-food orders updates the database, but the in-memory general settings keep the old blocked state. Each case should either stop cleanly or stay consistent.

In InitDataGrid, the catch block around the detail grid setup shows a MessageBox and calls Close(), then falls through. The code after it sets DgStockCourantDetail.RowCount to Articles.Count and continues, so the form keeps working on itself after the user was told it could not be used. The simplest fix is to return right after Close(). I return 1 so the caller can tell this failure apart from the normal 0, and I update the summary comment to match. Callers that check the return value still need a look to make sure they stop on 1. In the row total, Convert.ToInt32 on a cell value throws on anything non-numeric, for example a half-typed edit. I switch to int.TryParse on Convert.ToString of the value, so a bad or empty cell adds nothing and the total still gets written to TotalLigne. Null also converts to an empty string and is skipped.

In the unblock handler, _commandesService.UpdateBloquageCommande("NON", CbJour.Text) writes the new state to the database. _parametreGeneraux.BlockageCommandesNonFoodSites and BlockageCommandesNonFoodSitesJour are left as they were, so anything that reads them later still sees the form as blocked. I set both before the service call. The blocking path probably needs the same treatment, and that still needs checking.

Tests should pin down three things: a non-numeric quantity does not throw and is left out of the total, the failed-init path returns 1 without setting RowCount, and the settings object reads "NON" plus the chosen day after unblocking.